The economy tests only cover the lobby store and its VIP credit, so everything else that monetizes the game runs without any check. Nothing covers the level-two sale, the special offer that follows a paid purchase, the piggy bank that spins fill, the purchase sweetener wheel, or the scratcher event's daily grant. The piggy bank's collect dialog may also not show what the spins have actually put in the bank. I want each of these flows exercised end to end, the way a new player meets them, with the amounts and prices they display checked against what gets credited.

Today the only helper is OpenStore. It starts the game, waits up to 60 seconds for CollectButton and clicks it, then waits for EventCloseButton. After that it keeps clicking it in a loop, pausing a second each time, for as long as the button reappears within 5 seconds. Only then does it click BuyButton and wait for the VIPPurchaseDialog. Every new test I want also starts from a lobby that is clear of the daily bonus and the game event, so that preamble has to be shared. I am moving it into the run harness as GameRun.ToLobby rather than copying the loop into each test. The harness will also need a GameRun.CloseDialogs for whatever pops up over a machine, and a way to restart without wiping the user, which I will write as GameRun.Start(false). I still need to check that those exist in the harness, and add them if they don't.

Next come the shared entry points. OpenMachine clicks Card_Classic7s and waits until the SimpleMachineRoot has its Logic and its CurrentSlotMachineUI. Then it lets two seconds pass and closes the machine's dialogs. Spin clicks SpinButton and waits until no reel is spinning and the view no longer blocks UI actions. PaidPurchaseToOffer opens the store and buys Buy6. It closes the celebration and the VIP tier dialog, then returns the SpecialOfferDialog once OfferBuyButton shows. The purchases use the same test purchase switch the existing store test already relies on.

The dialogs only work in the test scenes if their prefabs are registered with real buttons. So the scene setup has to gain several things. It needs the Default and Classic machine-specific UI carrying PiggyBankLobbyLogic, and the VIPMemberDialog with VIPCloseButton. It needs SaleDialogB with buy buttons SaleBuy1 to SaleBuy3 labelled by a GenericButton price. It needs PiggyBankCollectDialog with PiggyBuyButton and PiggyCloseButton, and the special offer and deal dialogs. The tests click by those names, so the names have to match exactly.

There is one real behaviour problem. PiggyBankCollectDialog.Init takes its package from GetCurrentPiggyBankPackage. That package probably predates the spins, so AmountText can show a stale figure. Building the package at open time from the current bank's name, through PurchaseManager.GetPackageByName, makes its Credits grant reflect what the spins put in. I am keeping the null fallback of 0.

The edge cases sit in the tests. Reaching level two is bounded at five spins, stopping as soon as LevelNum reaches 2, so a slow level curve fails loudly instead of looping. The sale timer only gets a prefix check, "23:5", because seconds tick away during the run. The wheel outcome is random, so I only require the win divided by 3,145,000 to be 0.25, 0.5 or 1, and WinText to match it. The piggy check compares with six digits of tolerance, since the bank holds 0.1 of each bet.

The tests have to pin down the following. After BackButton, the sale is LevelUpSale at "50%", "$4.99", "WAS $6.99", and SaleBuy1 credits exactly the column's CreditAmount. The offer is "50", "3,145,000", "$14.99" was and "$9.99" now, and closing it leaves ThankYouOffer as the last active offer. Two spins fill the bank to two bets times 0.1, and the dialog shows that figure at "$2.99". Buying adds the bank to Credits, empties the bank and counts one piggybank_299. Buying the offer grants one PurchaseSweetenerToken, which the wheel consumes. The scratcher button shows and grants three Scratcher_LuckyScratch. After a save and restart the count stays at three rather than growing.